The folder-view flags enum in the Cysaren.Shell namespace has wrong values for its upper entries. NoColumnHeader and ExtendedTiles share one value, NoHeaderInAllViews and TriCheckSelect share another, and the flags from there up to SubsetGrouops sit one bit too low. Setting one of these flags therefore turns on a different shell behaviour, and reading the state back cannot tell the pairs apart. Each flag should carry its own distinct bit so the values passed to the shell's folder settings mean what their names say.

The enum is meant to be a bit-per-flag set. Up to NoFilters at 0x00400000 the values climb one bit at a time. After that the sequence breaks. NoColumnHeader is 0x01000000 and NoHeaderInAllViews is 0x02000000. Then ExtendedTiles starts over at 0x01000000, so it takes the same bits as NoColumnHeader, and TriCheckSelect reuses NoHeaderInAllViews's bit. Bit 0x00800000 and 0x20000000 are never used. It looks like one slot was skipped after NoFilters and the following block was copied with its numbering shifted.

I'll renumber the run one bit per flag. NoColumnHeader moves to 0x00800000, then NoHeaderInAllViews, ExtendedTiles, TriCheckSelect, AutoCheckSelect, NoBrowserViewState and SubsetGrouops each take the next bit, ending at 0x20000000. UseSearchFolder at 0x40000000 and AllowRtlReading at 0x80000000 already follow on and stay as they are. Simply deleting the duplicate names would be wrong, because they are real, separate shell options, and callers need each one. I'll keep the odd spelling SubsetGrouops so existing callers still compile.

Any value already stored or compared as a raw number using the old bits now decodes differently, so I still need to search the other files for hard-coded hex literals or persisted view state that relies on the old numbering. A test should check that every member of the enum has exactly one bit set and that no two members share a bit. It should also pin the exact values of NoColumnHeader, ExtendedTiles and SubsetGrouops, so the enum cannot drift again.